In the ticker app, clicking Disconnect stops Level I quotes but leaves the Level II connection on port 9200 open. It also leaves the tape and both Level II viewer buttons enabled, so a user can open viewers against a feed they think is gone. The raw Level II window also keeps its port 9200 socket alive after it is closed. I want Disconnect to end the whole feed and disable every viewer button. Reconnecting should give exactly one fresh Level II connection, and closing the raw Level II window should release its connection. Leaked sockets pile up across sessions.

Today btnDisconnect_Click calls iqf.Disconnect() and swaps the Connect and Disconnect buttons, and that is all. The Level II port object l2port is never closed there. btnL2View1, btnL2View2 and btnStartTape stay enabled after the disconnect. The existing test only checks that Connect comes back on and Disconnect goes off, so it never catches the enabled viewer buttons. The Level II port class opens 9200 through OpenPort but has no public way to close it. That is why nothing closes it: neither the disconnect handler nor the Dispose of the raw Level II form.

The fix I prefer gives the port class a public Close that forwards to the existing ClosePort. Both places that own a port then call it. The disconnect handler closes l2port and disables the three viewer buttons. The form's Dispose closes l2port inside the disposing branch, next to components.Dispose(). That covers closing the raw window, which is where the connection leaks. I could have made the port IDisposable, but a plain Close matches the OpenPort/ClosePort pair the base class already has and keeps the change small. I still need to check that ClosePort tolerates a port that was never opened or is already closed. Dispose can run after a disconnect has closed it, and a second close must not throw.

Reconnecting is the edge case that matters. After a disconnect and a new connect, there should be exactly one more established 9200 connection than before the test started. Two would mean the old socket survived next to the new one.

For tests, I count established TCP connections whose remote port is 9200 using IPGlobalProperties. That checks the real sockets rather than any internal flag. The connect test records a baseline, then checks that after disconnect all four buttons (tape, both L2 views, Disconnect) are disabled. After reconnecting and getting the MSFT tape, the count should be baseline + 1. The raw Level II test records its baseline, closes the form after the existing StopWatch checks, and pumps messages until the count returns to baseline before asserting it. The socket teardown shows up in the OS table asynchronously, so the test should not assert straight after the close.